The OPC and BACnet tests each recompute a request's end time by hand, joining the fEndDate column with the time of day from fEndTime. The same combination is spelled out twice and could drift apart. The tests' shared helper class should give one way to read a request's end. The constructor should also reuse its own devices writer rather than duplicating it.

Right now the Running test helper exposes Column for reading request fields, and both the OpcTests and BacnetTests curtailment cases build the new end the same way: CDate of fEndDate plus the TimeOfDay of CDate of fEndTime. That expression appears verbatim in two places. I want one shared function, EndOf(request), on Running. It returns that same combined DateTime, so the tests keep asserting against eventend and the Now-relative ranges exactly as before. I keep the combination as date plus time-of-day and not some other parse, because fEndTime is stored against a placeholder date (the writer formats times as "1899-12-30 HH:mm:ss"). Only its time of day matters.

While I'm in Running, the constructor writes the devices file with File.WriteAllLines(Tools & "devices", devices), which is exactly what the shared Devices sub already does. So I call Running.Devices(devices) there instead. The Log summary says Mono refuses the appends "as Windows does". I trim that clause so the comment makes only the Mono claim. Both test files switch to EndOf. No behaviour changes, so the existing assertions are the check.